The end-to-end job tests check the menu and level start, but they do not check that the logo is fully visible on the menu or that the tension sound starts once the start countdown ends. A regression in either could ship unnoticed, so both should be covered.

Right now the job test runs the engine for 1.5 seconds and checks two things: that the game is paused (Time.timeScale is 0) and that the EnemiesMeniAnim text is enabled. Then it clicks to load level 1. Nothing checks the "Logo" SpriteRenderer. After the click, the test waits through the countdown and matches the txtStartCounter sequence 2, 1, GO in the captured output, but it never asserts which sound plays when gameplay begins. I want the test to pin down both: the logo's alpha should be exactly 1 at that point in the menu, and the output should contain "Sound: tension" after the countdown.

I'm adding these asserts to the existing flow instead of writing new tests. The timing and the captured output are already set up there, so placing the checks right where the state is reached is the cheapest option and the least fragile. I'm asserting an exact alpha of 1. That fails if any fade leaves the logo partly transparent, which is the behaviour I want to catch. The sound check relies on the audio layer writing "Sound: <name>" to the same output. That is probably true, but I still need to confirm the exact wording. The rule tests are also being reworked in parallel, and they don't affect this file.